The FphFiles helper spells out fully qualified names like Microsoft.Maui.Storage.FileSystem and System.IO.File even though the short names already resolve. This makes the file-handling code noisy and inconsistent with neighbouring calls such as Path and Directory. It should read cleanly with unchanged behaviour.

FphFiles lists .fph and .fphx files under the app data directory, deletes a file by resolving its path through GetFilePath, and builds a full path after replacing invalid filename characters with '-'. In four places it reaches FileSystem.Current.AppDataDirectory or File.Delete/File.Exists through their full namespaces. Meanwhile Path and Directory are used unqualified, so System.IO is evidently in scope. The long forms add clutter and nothing else. I'll shorten them to FileSystem and File.

The one real risk is ambiguity. Microsoft.Maui.Storage also has types in the same area, and File or FileSystem could clash with another imported type. The namespace for FileSystem probably comes from MAUI's implicit global usings, but I still need to check that. If the short names build cleanly, behaviour is identical. The enumeration, delete, and exists logic, the alert text and the ".fph" extension all stay the same. No test needs to change. The build compiling without ambiguity errors is the check that matters.